The arena tests cover logging in, queueing and entering a PvP match with the first unit's turn, but nothing past that. The rest of the online battle flow is never exercised: the per-turn timer and the automatic wait when time runs out, surrendering through the exit button and the recorded win/loss counts, resuming a running game after the client restarts, the refusal to surrender on the enemy's turn, and the return to the menu when the server rejects a move. Regressions in any of these would go unnoticed. Tests for each are wanted.

ArenaTests starts a GameServer with a 16-second turn, registers player a with 3 wins and 2 losses, and starts the Play host on a device id made from "arena-a-" plus a Guid. That id is a local in the constructor, so no test can start a's host again as the same device. Host b is the opponent. The existing tests stop once both sides see that team one's first unit has the turn. Turn passing, the timer, surrender, reconnecting and server refusals are never driven.

The first change is to make the device id a field, so that the reconnect test can call Play.start with Play.prefs and the same device and get the same player back from the server. The knight's model line, "(model)  sprite human  at (-0.33, 0.1, 0)", is needed in several tests, so it becomes a shared constant next to the other path constants.

For the timer I drive it in frames, not wall-clock time. When a taps and b's move list arrives, b's pvp_timer fill should be 0 at first and rise above 0 once 15 of the 16 seconds are left. A small helper parses the fill value with the invariant culture, so a decimal comma on the test machine cannot break it. After about 420 more frames it is still b's turn. Then time runs out. b's unit waits on b's own screen at once, but on a's screen only after the server adds the wait, so a gets a longer until. After that, a's spell bar shows again without "Enemy turn". Before the timeout I also check that b's tap does nothing while it is not b's turn: no cmd=move is sent.

For surrender, a clicks the exit button, confirms the "Do you want to surrender?" dialog, and both screens must show Defeat and Victory. The two results reach the server asynchronously, so I poll g.done for up to 10 seconds while stepping frames on both hosts, and fail with a clear message if they never arrive. I also want to make sure the death animation does not drop units. A bars helper collects the x of every hp_bar progress line, and each side must still list six bars, all with positive x. After clicking next on the end screen, a's record must read 3 wins and 3 defeats and b's must read 1 and 0.

The reconnect test has a make a move, restarts a's host, and expects the login to find the running game, with the knight where it was moved and "Enemy turn" showing. b then moves, once cell 6_3 is movable, and that move must reach the restarted a, after which a gets its turn back. This shows that the reconnected session is really live and not just a snapshot.

The last test covers two refusals. When b clicks exit on the enemy's turn, it only gets "You can surrender only in your turn." and no KillTeam goes out. Then I clear a's game on the server under the server lock, so a's next move is refused, since there is no such game. The client should show "Connection failed" and be back on the main menu. Every test ends with Play.noErrors so that hidden exceptions also fail it. No production code changes with this. If something fails, the tests are what point at it.